The backside colours of the tooth cut view are wrong. The corner marker, the rectangle border and the highlighted border on the back side read the wrong configuration keys or fall back to the wrong front colours. Each backside colour should come from its own key and fall back to its matching front colour.

Right now three of the four backside colour lookups are crossed. _cutCornerMarkerColorBackside reads "ToothCutViewWindowBorderBackside", the same key that _cutColorBackside uses, and it falls back to _cutBorderColor. _cutBorderColorBackside reads "ToothCutViewRectangleBorderHighlightBackside" and falls back to _cutBorderHighlightColor. _cutBorderHighlightColorBackside reads "ToothCutViewCornerMarkerColorBackside" and falls back to _cutCornerMarkerColor. The comment above these lines already states the rule: each backside colour passes its matching front colour as the second argument. So the fix is to pair each field with its own key and its own front fallback, leaving _cutColorBackside as it is.

The plain border needs the key "ToothCutViewRectangleBorderBackside". Nothing in these lines reads that key yet, so I still need to check the colour config and its defaults to see whether it is defined there. If it is missing, the front colour is probably used. A test should set a distinct value for each backside key and check that every field picks up its own value. It should also leave every key unset and check that each field falls back to its matching front colour.